In the diagram color editor, a pick from the Theme Colors palette is stored as a fixed solid color, so it does not follow later theme changes. A pick from Standard Colors is wrongly stored as a theme color id. Theme picks should track the theme, and standard picks should stay fixed.

When a color is applied, the code checks whether the palette name, `AssociatedObject.EditColorPaletteName`, equals a localized string. If it does, it uses the color-id property descriptor from `DiagramItemStyleHelper`. Otherwise it uses the plain color descriptor. The comment says the named palette is the one whose picks follow theme changes. But the comparison uses `EditorStringId.ColorEditStandardColors`, which is backwards: standard colors become theme ids, and theme colors become fixed values. The fix is to compare against `ColorEditThemeColors` so the check matches its stated intent. Comparing by localized name remains fragile, but both sides are probably resolved through the same localizer, so it holds under any language.

A test should apply a color from the theme palette and confirm the color-id property is written. It should also apply one from the standard palette and confirm a solid color is written. I still need to check whether any other code relies on the inverted behavior.